The scripts that wire up the menu and level buttons subscribe to DialogButton's TouchDown_Click_Event and TouchUp_Click_Event by wrapping every handler in an explicit new System.Action<GameObject>(...). This repeated wrapper makes long runs of subscriptions hard to read and scan, and it spells out the delegate type at every call site. The wanted outcome is that these subscriptions read as plain "event += handler" across the level select, main menu, game completion and ground control scripts. Which handler fires on which button must stay exactly the same.

In the level listener's setup, after it looks up mAudioScript from the "HudCamera" object, it attaches a touch-down handler and a touch-up handler to the DialogButton on each of Level1 through Level5 and on Back. It then calls mAudioScript.playMusic(-1). Every attachment builds a new System.Action<GameObject> around a method group, such as Level3ClickListener or BackUpClickListener. Nothing is wrong with how this behaves. The issue is noise: six buttons times two events gives twelve lines of the same wrapper, so a mismatched handler is easy to miss.

C# has converted a method group to a compatible delegate implicitly since version 2. Assigning the bare method name with += gives the same delegate instance type and the same invocation. Since the code already compiles with the explicit Action<GameObject> wrapper, the events probably already use that delegate type, and the handlers probably already take a single GameObject. The implicit conversion should therefore compile without any other change. An alternative would be to tidy the repetition with a helper that takes a GameObject and two handlers and subscribes both. I am not doing that, because it changes structure and call shape beyond what is asked. The plain method-group form keeps every line one-to-one with what was there before, so the pairing can be checked by eye.

Edge cases stay as they are. Subscription order, which handler goes with which event, and the final playMusic(-1) call do not move. If any code elsewhere unsubscribes with -= new System.Action<GameObject>(...), it still works, because delegate equality compares target and method, not the wrapper syntax. That code is still worth a look for consistency. The same cleanup applies to MainMenuClickListeners, to GameCompletionClickListeners (where the null checks on NextButton, MainMenuButton and Restart stay in place), and to the JumpButton subscription in GroundControl. I will change all of these together so the style is uniform.

There is no behavioural change to test. The real check is that the project still compiles. A quick play-through should also confirm that each level button, Back, the main menu buttons, the completion screen buttons and the jump button still fire their own down handlers and, where they have one, their own up handlers.